When a screen asks this hand-card reader to read a card, passing an executor that carries no card model, nothing reaches the screen. Screen reads should work as they do on the other readers. The reader should keep polling until the screen accepts a card or is stopped.

In ReadAndWriteCard the executor is turned into a HandCardInfoModel, and the rest of the work runs in a Task.Run that only does something when that model is not null. So a screen that wants a plain read gets nothing back. Stop() is also empty, which means a screen has no way to end a read. Another reader handles this case with a shared ReadUntilHandled helper. That helper polls a read function and passes each card id to the executor until the executor accepts one or the reading condition turns false. I am reusing the helper here instead of writing a separate loop. The read function is eXbG9I1rBQ()?.RFID, whose name is unclear to me. The null-conditional covers the no-card case.

For the reading condition I want a flag that Stop() can flip. This class already has ExitMode, so Stop() sets ExitMode to 1 and the loop keeps going while ExitMode == 0. One open question is whether anything sets ExitMode back to 0 before the next screen read. That still needs a look, probably in Start(). The new branch also checks that dataExecute is not null, so a null executor still takes the existing path. The call blocks until the read ends, which differs from the fire-and-forget write path. A test should show that the call returns true once the executor accepts a card, and false after Stop().